The job form looks up records and preferences through field names that no longer match the names the rest of the application uses for those columns and settings. As a result, the form may not compile or may filter on the wrong data. This affects the asset list for a customer, service parts, the employee list, the job address preference, the starting detail tab, the credit hold check and the choice of job form. These lookups should use the current field names, consistent with the other screens, so that each one reads the intended column or preference.

This form leans heavily on string-keyed field constants. Equipment for a customer is fetched with Equipments.FindBy on EquipmentFields.CustomerSite. Service parts come through EquipmentServiceStockItemFields.EquipmentServiceID, in two places. Employees are filtered with EmployeeFields.Productive. Several behaviours read job preferences: JobAddress decides between FillAddressFromCustomer and FillAddressFromAsset, StartingDetailTab names the tab page to open, and JobViewer picks which CRUD job form to build in two separate switch statements. The credit hold warning is gated on Invoice_PrefFields.DisplayCreditHold.

Those constant names no longer line up with how the business entities layer now names the columns and preference fields. The other forms are being moved to the current names at the same time. The phone call form filters employees on EmployeeFields.Active and switches on Job_PrefFields.JobForm. The customer form also switches on JobForm. If this form keeps the old names, it probably stops building against the constants. If any old name still resolves, it would query a column that no longer carries the intended meaning. In either case the fix is to point each lookup at the field that now holds the same data: EquipmentFields.CustomerID, EquipmentServiceStockItemFields.ServiceID, EmployeeFields.Active, Job_PrefFields.FillAddressPriority, DefaultTab and JobForm, and Invoice_PrefFields.EnforceCreditHold.

I could instead keep the old names as aliases in the constants so the UI code stays untouched. That would leave two names for one field and hide which one is authoritative. The other screens are already being changed to the current names, so I'd rather have every caller use a single name. I'm keeping the surrounding logic exactly as it is. The equipment auto-pick still happens only when the count is one. The parts text is still built per part. The address branch still compares against Constants.JobAddress.Customer. The tab is still resolved through GetTabPageByName. The credit hold branch still warns and returns early. Only the key each call uses changes.

Two renames deserve a closer look because the names suggest different meanings. The first is Productive becoming Active. If the data once distinguished productive staff from current staff, the employee list on this form could now include people who were excluded before. That matches what the phone call form does with Active, but I should confirm that is the intended set for job allocation. The second is DisplayCreditHold becoming EnforceCreditHold. The code still only shows a warning and returns. So the setting now drives a display-and-return path under a name that sounds stronger, and I should check the preference is stored with the same values. The equipment comment still talks about the site having exactly one asset while the filter is now on the customer ID. That is probably the same relationship, but it is worth a glance.

Anything else still referencing the old constant names needs the same treatment. The pre-start, Arrow parts, map, project, invoice and phone call lookups in the related forms are part of this same sweep. The further files I haven't opened still need a search for leftovers. The constants and preference storage need a check that the new names map to real columns.

A test should pin down a few things. Loading a job for a customer with exactly one asset auto-selects that asset. Service parts are found by the service's ID. The employee list holds only active employees. The job form switch builds the form matching the stored JobForm value, both when creating a new job and when opening a saved one. The default tab and the address priority follow their preferences. The credit hold warning appears only when EnforceCreditHold is on and the client's account is on hold.